Coordinates read from text in SYSCupCountrySystem are parsed using the device's regional settings. On locales that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Parsing should treat '.' as the decimal point regardless of device locale.

Right now the method splits a string into xyz and calls float.TryParse on each of the three parts with no culture argument. That overload uses the current culture, and the existing comment says as much. So on a device set to a locale with ',' as the decimal separator, a value written as "1.5" is read with the wrong separator. It may fail, or it may parse to a different number. If it fails, the Vector3 target is never built from this branch. The data is locale-independent text, so the parse should be too.

I'll switch all three calls to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. NumberStyles.Float still allows a sign, an exponent and surrounding whitespace, so it probably covers the inputs the default handled. I'll also rewrite the comment to state the invariant behaviour. A test should set CurrentCulture to something like de-DE, parse "1.5" per component, and check that a, b and c come back exactly.